In the ConfigPanel of the IsoMonitors UI, the change callback for IsCropOrPositionEnabled carries a misspelled name, OnPositioEnablednChanged. The misspelling also appears in the comment that refers to it. Inside the callback, a local variable has the unclear name isposemable. These names make the positioning/crop enable logic hard to read and hard to search for. Please give the callback, the comment and the local clear, correctly spelled names. The panel's behavior must not change, and the public IsCropOrPositionEnabled property and its dependency property must keep their names.

Today IsCropOrPositionEnabledProperty is registered with PropertyMetadata that has a default of false and a static callback named OnPositioEnablednChanged. That callback casts the sender to ConfigPanel and returns early if the cast fails or Positioning is null. It then reads IsCropOrPositionEnabled into a local named isposemable. It writes that value into Positioning.IsPositionAndCropEnabled, with m_PositionEnabledChanging set to true around the write. In the model's PropertyChanged handler, a comment names this callback when it explains the guard, so the typo appears there as well.

I am doing a pure rename. The callback becomes OnPositionEnabledChanged, the local becomes isEnabled, and both the comment and the DependencyProperty.Register call are updated to match. I am keeping the method as a private static callback passed to PropertyMetadata, and I am not folding it into the property setter. WPF bypasses CLR setters when it sets values through bindings, so the callback has to stay where it is. The order of the flag handling also stays the same. The flag must still be set before the model write and cleared after it, so the model's change notification does not echo back.

The method is private, so any other references should be inside this class. I still want to search the project for the old spelling in case something else mentions it, such as other comments. A test only needs to confirm that the behavior is unchanged. Toggling IsCropOrPositionEnabled should still update Positioning.IsPositionAndCropEnabled. A change from the model side should still set the checkbox without re-entering the handler. A null Positioning should still be a no-op.